The invite-friends screen calls the recoverable-error popup helper with named arguments for its child view context and no-internet cancellation token. Those parameter names are changing in the helper, so these calls need updating. They must still compile and behave exactly as now for both error ids, 615 and 616.

Right now both calls to ShowErrorPopupIfRecoverableException pass `childViewContext:` and `noInternetCancellationToken: StopToken` by name. One is the friends-tab refresh with id 615 and the other is the rally invite send with id 616. Named arguments bind to the parameter names. The helper is probably being reshaped elsewhere, so those names may no longer exist and these call sites would stop compiling. I could switch to whatever the new names are. Passing the values by position instead removes the dependency on the names entirely, and later renames won't touch this file again.

The catch is that position now carries the meaning. I need to confirm the helper's signature really takes the error id, then the child view context, then the cancellation token, with no optional parameter in between that could absorb one of them. The context and token are probably different types, so a swapped order should fail to compile rather than bind silently. I still want to check that no overload accepts both in either order. Any other callers using the old names across the project need the same treatment. A test should show that each flow still shows its popup with 615 or 616 in the right child view, and that it stops waiting for connectivity once StopToken is cancelled.